Across the API modules, conditional expressions that produce nullable tenant ids and similar values carry explicit casts such as (Guid?)null or (object) that the compiler no longer needs. They add noise to already busy route handlers. The code should read more plainly while every route keeps exactly the same parsing behaviour and responses.

In the copy-management routes, the tenant id is built with a conditional whose false branch is written as (Guid?)null. The true branch is a Guid from Guid.Parse, and the result is assigned to a declared Guid? local. The project's C# version probably supports target-typed conditional expressions, so the declared type already settles the result type and the cast adds nothing. The same pattern appears in the other API modules: tenant parsing in Connection, Tenant and Fusion, the shared ParseTenant helper, and ParseGuid and ParseInt in ReportDesigner. I will strip the casts everywhere rather than introduce a shared helper, because the goal is readability and each site keeps its own rules: the literal "null" versus an empty string, Guid.Parse versus new Guid versus TryParse.

The DeleteWorkspace call needs more care. Its (object) cast is there, according to the comment above it, to make CreateResponse use a particular overload. Without the cast, overload resolution depends on what DeleteWorkspace actually returns, so I still need to check that the same overload is chosen. I also need to reword or drop that comment so it does not describe a cast that no longer exists. Tests should pin down that "null" in any case gives a null tenant, a malformed tenant still throws, a valid Guid parses, bool.Parse rejects anything other than true or false, and the delete response body is unchanged.